The registry key code, along with a few neighbouring files, carries redundant casts, a misspelled local and one-use temporaries. These make simple logic look more involved than it is. I want this noise cleaned out so the code reads plainly. Behaviour must stay exactly the same, including the 0 to 0xFFFFFFFF range check when a long is stored as a DWORD.

The subkey-creation path passes `(uint)0` as the reserved argument to `Window.RegCreateKey`. The literal 0 already converts implicitly to the uint parameter, so the cast adds nothing, probably without any change in overload resolution. The long-to-DWORD branch is similar. It casts `l` to uint once into `u`, but then does the round-trip check through `(long)(ulong)u` and casts `l` a second time for `BitConverter.GetBytes`. Comparing `u != l` directly widens the uint to long by zero-extension, which is the same check. Passing `u` still selects the uint overload of `GetBytes`, so the bytes written stay the same.

I am keeping the comparison instead of switching to a checked conversion. The existing comment explains the round-trip idea well, and the `OverflowException` message should stay the same. The same tidy-up runs through other files: a typo fix for `memoyStream` and inlining single-use locals such as `appPtr` and `arguments`. A test should confirm three things: -1 and 0x100000000 still throw `OverflowException`, 0xFFFFFFFF is stored as a REG_DWORD with the same four bytes, and creating a subkey still succeeds.